In the multipart upload code, the local variable that holds the attached file's stream is named FileStream, the same as its type. This makes the chunked copy loop confusing to read and easy to misread as a static call. The stream needs a distinct, conventional name, and upload behaviour must not change.

Right now the attachment loop opens info.path read-only inside a using block. It binds the stream to a local named FileStream and calls FileStream.Read in 4096-byte chunks until Read returns 0. C# accepts this, but the name shadows the type. Anyone reading FileStream.Read has to stop and work out whether it is a static member or the instance. This fits the broader cleanup of opaque or misleading local names elsewhere, such as i1 to i4, indent, dgy and ma.

I'll rename the local to fs. It's the usual short name for a file stream, and the scope is tiny. I only need to update the declaration and its single Read call in that loop. The buffer size, open mode and end-of-file check stay as they are. No test needs new assertions. Existing upload behaviour should simply pass as before, and a compile confirms nothing else in that block still refers to the old name.